The generated finishing-estimate self-check no longer matches the app. Its booklet layout and stock profile use layout-mode and grain-direction names that the rest of the project has renamed, so the self-test is out of step with the other generated checks. The estimate windows it opens are also only flushed, never closed, at the end of each step. I want the check to build against the current names and keep the same 420 × 297 booklet and long-grain stock. Each estimate window should be closed, with its apply fully finished, before the cost and Undo checks read the production details.

The routine loads a PDF and builds a LayoutSettings with Mode = LayoutMode.BookletSignatures on a 420 × 297 sheet, with one booklet across and one down. It then builds a StockProfile with GrainDirection.LongEdge. The other generated checks now use LayoutMode.Booklet and GrainDirection.AlongWidth, and they no longer use names like BookletTwoUp, Fit or Long. So the names here are probably stale and the routine probably does not compile. The fix is to use the current names while keeping the geometry the comment describes: two 148 × 210 pages side by side on the 420 × 297 sheet, with eight-page booklets needing two sheets.

For the mode I use LayoutMode.Booklet, because it is what the exchange and finishing-workflow fixtures use for the same kind of sheet. For grain I use AlongWidth, not some other member. On a 420-wide, 297-high sheet the width is the long edge, so "along width" keeps the long-grain meaning the old name had. I keep the 420 and 297 values in the StockProfile exactly as they are so that link stays true. I do not change the caliper, weight, or the EquipmentProfile figures, because the expected minutes in the checks (42.3 other, 24.22 fold, 5 cut) depend on them.

The other problem is teardown. After Acknowledge(true) and ApplyReviewed(), the code awaits Flush(window), and the comment claims this lets the apply finish on the dispatcher. The finally blocks also only flush window, setup, stale and altered. A flush probably just drains pending dispatcher work. It does not close the window, so estimate windows stay open for the rest of the run and may still hold state when the saved-package round trip and later checks start. I want one awaited helper that closes a finishing estimate and waits for its pending apply to drain. The apply path should use it in place of Flush, and every finally block should use it too. I am not adding an explicit Close call next to each Flush, because that would repeat the close-and-drain order in several places, and the order matters.

Closing in the finally blocks has to be harmless when a window is already closed, or was never fully set up because an earlier check threw. On the happy path, window gets closed once after apply and again in the finally, so the helper must tolerate a second call. It should also still await any apply in flight before returning, so the Undo, Redo and RestoreAsync calls that follow see settled productionDetails. I'll update the comment above the apply call to describe closing instead of flushing.

Other places probably still call Flush on estimate windows or use the old enum names. The project-wide renames suggest they do, so a search for Flush on finishing-estimate windows and for the retired member names is worth doing before I finish.

The existing checks are what pin the behaviour down. history.UndoCount must equal before + 1 after apply, with OtherMinutes near 42.3. The form-colour plan fingerprint, artwork hash, colour form numbers, quantity 101, mono click 0.012 and setup 9 must be preserved. Undo must restore the previous times and the quotation review, and Redo must restore the reviewed times and the quote invalidation. The stale-rate window must refuse a partial apply. If these pass with the renamed layout and grain and with closing in place of flushing, the results JSON is written as before. A leftover-window check after the run would be a useful addition.